The drop behaviour code decides rendering depth, scaling, sounds, effects and crown scoring by comparing a drop's identity against bare integers such as 9, 17, 19, 24, 27, 28, 35, 36, 37, 38 and 42. Readers have to cross-check comments to know what each number means, and an enum renumbering would silently break these checks. I want these comparisons to refer to the named identities the project already defines, with gameplay and visuals left exactly as they are today. That makes the code readable and keeps it consistent with the identity definitions.

Right now `DropBehaviour` uses raw integers for every identity test. Two update paths push PlusRoot and CrownRoot slightly forward in z by checking `identity == 38 || identity == 27`. The scaling logic splits identities into bands with `identity <= 9`, `<= 27` and `<= 35`, then a crown branch with `<= 42 && identity != 37 && pushed`. The Gel slide writes 17 straight into `gel.parasite.identity` and later calls `SetIdentity(17)`. The shot hit scan tests for 24 (Strom) and 19 (Bumper). The fall code plays the erase sound for 28 or the range 36..42, and it adds to the crown tally for the same 36..42 range. The comments already name most of these values. The code itself does not, so meaning lives only in prose that can drift.

The project already has an `Identity` enumeration, and other code probably refers to drops by its member names. So the fix is to cast the matching members to int at each comparison, for example `(int)Identity.CrownRoot`, `(int)Identity.PlusRoot`, `(int)Identity.Gel`, `(int)Identity.Strom` and `(int)Identity.Bumper`. For the band boundaries I use the members that close each band: `Color` for the colour band's upper end, `Obstacle` for the obstacle band, `Sozai` for the item band, and `Crown` and `Crowns` for the crown range. For the single crown excluded from the pushed effect I use `CrownNode`. I could change the `identity` field itself to the enum type, but that would ripple into `SetIdentity`, `DropCast` and every caller. Casting at the comparison keeps the change to this one file and leaves the field an int.

The one real risk is that a member's value differs from the literal it replaces, because then behaviour changes with no visible sign. I still need to check the enum declaration. `Color` must be 9, `Obstacle` 27, `Sozai` 35, `Crown` 36, `CrownNode` 37, `CrownRoot` 38 and `Crowns` 42. `Item1` must be 28, `PlusRoot` 27, `Gel` 17, `Strom` 24 and `Bumper` 19. `PlusRoot` and `Obstacle` both standing for 27 is plausible, since PlusRoot is the last obstacle, but I need to confirm that in the enum rather than assume it. If `Crowns` is a sentinel or count rather than the last crown, the `<=` comparisons would be off by one, so that member in particular needs a look.

Every operator stays exactly as it is: the `<=` bounds, the `!=` exclusion for CrownNode, and the inclusive `Crown <= identity && identity <= Crowns` ranges. The order of the if/else chain also stays, so each identity still falls into the same band. The inner `switch (identity)` in the obstacle band and anything beyond these spots may still use literals. I will leave those for a separate pass rather than widen this one.

The comments that list numeric bands, such as "14..27 are obstacles" and "PlusRoot (27)", still describe the values correctly, so I can keep them as a cross-reference. Nothing else in the file needs to change for this to compile, as long as `Identity` is visible to `DropBehaviour` under that name.

A test should pin down the band results for each boundary value: 9, 10, 27, 28, 35, 36, 37 and 42. It should confirm that scale and rotation reset only for the colour band, that the tiara effect fires for a pushed crown other than CrownNode, that the erase sound fires for Item1 and all crowns, and that crown gain fires for all crowns. It should also check that the Gel slide leaves the parasite with the Gel identity, that Strom still ends the shot, and that Bumper still counts a bounce. A simple assertion that each enum member used equals the old literal would catch any future renumbering early.